When family members are imported for an employee and no matching family record exists, a new record is built but never tracked or linked back to the member. Such members are then probably lost or duplicated on save. New records should be kept and linked until saving assigns their real IDs.

Inside the tvTemp.ForEach loop, each family member's IdGiaDinh is looked up in DBGiaDinhTemp. If no record matches, a fresh ns_hosonhansu_GiaDinh is created with CongTyId and DM_Ma_NhanVien and then filled with name, birth year and so on. That object is a local, though. It is never put into DBGiaDinhTemp, and the item keeps its old IdGiaDinh. Whatever later reads the dictionary or the item's ID probably never sees the new record.

I want to give the new record a temporary negative ID, -(DBGiaDinhTemp.Count + 1), add it to DBGiaDinhTemp, and point item.IdGiaDinh at it. Negative values should not clash with real database IDs, and the save step can swap in the real ID. One thing needs a look: Count-based keys only stay unique if DBGiaDinhTemp never holds existing negative keys or has entries removed. Otherwise Add would throw. I also need to check that the save path handles negative IDs as inserts, not updates. A test should import two new members and confirm each gets its own negative key, is stored in the dictionary and is linked to its member.